When a user logs in as DOMAIN\name and the directory returns several people with that name but none whose account matches exactly, the current email shown is simply the first result's. It should be the result whose distinguished name belongs to the user's domain, so the right person's address is used.

Today the loop over search results does two things. On an exact account match, GetUserName(result) equal to userName, it takes that result's email and stops. Otherwise, for the first result whose distinguished-name entry contains domainMatchSubstring, it records something in emailDistinguishedName. But it stores useraddr, which is the distinguished-name string, not the email. That value is only used when returnValue is still empty. Since returnValue probably already holds the first result's address by then, the domain match is ignored. When it is used, it returns a DN instead of an address.

I'll store email in emailDistinguishedName and let it override returnValue whenever it is set. To keep an exact account match ahead of a domain match, I'll clear emailDistinguishedName when the exact match is found. Otherwise a domain match recorded on an earlier result would replace it.

The test should log in as CORP\carol with two carols in the directory, neither matching exactly. It should expect the address of the one whose DN matches CORP, not the first. The existing alice and frank cases should still pass.